The Google login test opens the auth-complete link as alrivancrm://authcomplete with no trailing slash. Now that links only reach the app if it claims them, that form may be refused. The test should send the link in the form the app claims.

The test taps Login, then the Google apps login button. It then opens the alrivancrm authcomplete link, passing USER_API_GUID, USER_ID and INSTANCE_ID as key=value words after the URL. After that it goes on to the search shortcut, Settings and Log Out. The harness's "open" command now seems to deliver a URL only when one of the app's declared link handlers matches it. One of the other tests expects "no app takes …" for an unclaimed address. The app's handler for this scheme probably matches host authcomplete together with a path, so the bare URL with an empty path would not be taken. Login would never finish and every later step would run against the wrong screen.

I could make the harness's matching looser. But the point of the stricter routing is to behave like the device, so I fix the test's input instead. I add the trailing slash and leave the parameters and the rest of the script alone. The test should still show that the deep link completes sign-in, so that the later steps reach a signed-in app.